On Android, long-pressing an item in an ExtendedListView does nothing unless KeyboardDismissOnScroll happens to be true when the renderer attaches. Long press should work whenever an ItemLongPressCommand is set, whatever the keyboard-dismiss setting. Also, if ItemLongPressCommand is set again to a non-null value, one long press should still run the command only once. The overscroll behaviour tied to KeyboardDismissOnScroll should stay as it is.

In the attach path, the whole block after the ScrollToTopRequested subscription is guarded by Control != null and newView.KeyboardDismissOnScroll. That block holds the inner KeyboardDismissOnScroll branch, the ItemLongClick subscription to ExecuteLongPress (probably guarded by a check on ItemLongPressCommand), and the OverScrollMode setting. So a list that never enables keyboard dismissal gets no long-press handler at attach time. It only gets one if ItemLongPressCommand changes later and OnElementPropertyChanged runs. The comment above the block even describes long-press as tied to that flag, which is the mistake. I'll reduce the outer condition to Control != null and move the KeyboardDismissOnScroll check onto the OverScrollMode line alone. The inner branch already checks the flag itself, so its behaviour does not change. I'll also reword the comment so it only talks about overscroll.

The second problem is in OnElementPropertyChanged. Each time ItemLongPressCommand becomes non-null it adds ExecuteLongPress again. After attach has already subscribed, or after several assignments, one long press fires the command several times. Removing the handler before adding it keeps exactly one subscription and stays harmless when none exists yet. The attach path still subscribes plainly, which is fine if it runs only once per element.

Tests should check three things. With KeyboardDismissOnScroll false, a long press invokes the command. Reassigning the command leads to exactly one invocation per press. OverScrollMode changes only when the flag is true at attach.